In wave mode the scene controller ignores the wave counts set on each level, so a level's first-wave length and total enemy count come from somewhere else rather than from that level. Each level should use its own waves. Finishing the last wave should also bring up the game-complete screen.

In the wave-mode branch, the scene controller looks up ref_currentLevelMeta and copies its enemy index. It then computes default_Length from its own total_waves field, which is never filled from the level. Every level therefore shares whatever that field already holds, or fails if it is empty. The next step, which totals every wave (so {3, 5} gives 8), reads the same field. For that reason I will assign total_waves from the level meta before it is indexed, rather than reading the meta's array at a single spot. That way every later use stays consistent. The field then shares the meta's array, so I need to check that nothing writes into it. A level with an empty array, or a waves_Counter below 1, would still index out of range.

For the end of the game, I am adding a small method that calls GameCompleted on ref_GamePlayCanvas. That property is just ref_UIController, the HUD that registers itself. I still need to confirm that UIController has GameCompleted and that the HUD registers before this method runs. A test should load two levels with different wave arrays and check that each gets its own first-wave length and total.